Loading a pending-items table, whether the temp file at startup or a file picked in the open dialog, reconstructs whatever types the file happens to name. These files should only ever hold the table and its colour array. Any file containing other types should be refused before those objects are created, so that a stray or tampered file cannot make the form build unexpected objects.

Both load paths create a plain BinaryFormatter and call Deserialize twice. The first call casts the result to a DataTable and the second casts it to an int[] of custom colours. Nothing limits which types the formatter resolves, so the check only happens after the objects already exist, when the cast succeeds or fails. I want the check to happen at type resolution. The cleanest way is a SerializationBinder that is set on the formatter in both places. I'll make it a private nested class so it stays local to this form. A DataTable serialized by the formatter also writes a System.Version, so the binder has to allow DataTable and Version. The int[] is a primitive array and does not go through the binder, so it needs no entry. Everything else throws a SerializationException that names the type. I match on the full type name only and ignore the assembly name, so files written by other framework versions still load.

I still need to check how each caller handles exceptions. The startup temp-file load and the dialog load should both surface or swallow the new SerializationException the same way they handle a corrupt file today. Tests should cover three cases. A table saved by the form must round-trip with its colours. A stream that contains any other serializable type must be rejected with SerializationException. The temp-file path and the dialog path must behave identically.